When a bot rejoins a battle that is being recorded, it gets the video room id, but the player data sent at scene end does not say which video serial number that player is on. Reconnecting clients need it to resume video correctly.

In this reconnect test the bot waits for EnterBattleScene, reconnects, and already gets a SceneAsyncData in EnterSceneStart whose video_room_id matches video.room. It then sends JoinVideoSuccessResult with "sn2" and BattleReady, and the test waits for the video to pull sn2. What is missing is that the EnterSceneEnd payload, a ScenePlayersData with PlayerDatas, does not carry the current video serial for each player. So a reconnecting client knows the room but not its own stream position. The server code that builds PlayerBattleAsyncData probably needs a video_sn field filled in from the active video state when the scene is rebuilt.

I extend this test rather than add a new one, because this reconnect flow is already set up. The new assertion casts PlayerDatas to PlayerBattleAsyncData, picks the single entry with pos == 1, and checks that its video_sn equals video.sn. Using Single also fails the test if more than one player sits at position 1, or none. I still need to check that other positions get a sensible value, or none at all, when no video is running.